The message class reads MSH header fields through bare numeric positions. Sending application uses 3, receiving application uses 5, and message type uses 9, both in the check for whether a message type is present and in building the message name from type and trigger. Readers have to know the HL7 field numbering to tell which field is meant, and a typo in a number would go unnoticed. These lookups should name the MSH field they read, with exactly the same values returned as today.

Today the header accessors pass literal positions to `GetElementValue` and `GetFieldById` on `MSHSegment`: 3 for sending application, 5 for receiving application, and 9 for message type. The message name builder reads component 1 of field 9 as the type and component 2 as the trigger, then joins them with an underscore when a trigger exists. The behaviour is fine. The problem is readability: a bare 9 says nothing, and the same number appears in several places.

The project already has a `HL7MessageHeaderSegmentPosition` enum with named MSH members, so I'll use it rather than add private constants in this class. That keeps the MSH position names in one place for the whole codebase. The methods take an int, so each use needs an `(int)` cast. I have to confirm that `MSH3SendingApplication`, `MSH5ReceivingApplication` and `MSH9MessageType` really have the values 3, 5 and 9. If the enum numbers fields differently from this class, for example with an offset for the field separator in MSH-1, the change would quietly read the wrong field. The component indices 1 and 2 and the repetition index 0 stay as plain numbers, because the enum covers field positions only.

Nothing else needs to change, since the signatures and return values stay the same. The existing guards, which return an empty string or false when `MSHSegment` is null, stay as they are. A test should parse a sample message with known MSH-3, MSH-5 and MSH-9 values. It should check that the sending and receiving application getters return those values and that the message-type presence check returns true. It should also check the name in both forms: "ADT_A01" when a trigger is present, and just the type when it isn't.